In LevelController, the press and release handlers for the action buttons switch on bare integers 1, 2 and 3. Only a comment next to each one says which is shoot, up or down. The cases should name the button they handle, so readers don't need the comments and the cases can't quietly drift from the button definitions.

Right now the press switch maps 1 to shooting, which is ignored unless startLifePlayer is set. It maps 2 to playerControl.setUp(true) with setDown(false), and 3 to the reverse. The release switch clears the matching flag for 2 and 3. The meaning of each number lives only in the comments above each case. I want each case label to name the button itself, using the ActionButton enum members shoot, moveup and movedown. C# won't let a case on an int switch take an enum member directly, so each label needs a cast to int. The other choice is to switch on the enum itself, but that would change the type of actionbutton and every caller, which is a much bigger change. Once the labels say what they mean, the comments are redundant and I'll drop them.

The behaviour only stays the same if the enum's underlying values really are 1, 2 and 3 for shoot, moveup and movedown. I still need to check that, because enums start at 0 by default. A quick test should pin down that pressing and releasing each button value drives the same setUp and setDown calls and the same shoot gating as before.